Polygon extraction from bitmaps goes wrong whenever image rows carry padding. Pixels are located by assuming each row is exactly the image width in bytes (or width/8 for 1-bit images). Locked bitmaps usually align rows, so widths that are not aligned read pixels from the wrong rows and produce skewed or garbage outlines. Pixel lookup should honour the bitmap's real row layout so that any width gives correct polygons.

Right now `LockBitmap` caches `format`, `width` and `height`, but it throws away the `Stride` of the `BitmapData` it returns. `GetPixel` then finds a row with `num * num3`, which is width times row, for byte-per-pixel formats. For the 1-bit path it uses `num * num3 / 8`. Both are only right when rows are tightly packed. The existing comment even admits the no-padding assumption. The 1-bit form is worse than that. It divides the whole product by 8, so with a width that is not a multiple of 8 it drifts partway into a row instead of landing on a row start. In practice GDI+ pads rows, so 8-bit images whose width is not a multiple of 4 and 1-bit images whose width is not a multiple of 32 are probably misread.

The cleanest fix is to store the stride next to the other cached values at the one place where it is known. That place is `LockBitmap`, which is already documented as having to run before `GetPixel` and `GetDistance`. Both pixel paths then compute the row start as `stride * num3`. In the 1-bit path only the column part stays divided by 8. I could recompute stride from width and format instead, but that would just repeat GDI+'s alignment rules and could still be wrong. I'll update the doc comment to mention stride. The bounds checks against width and height stay as they are.

`GetDistance` and any other helpers that walk rows by hand still need a look to see whether they make the same width-based assumption. A test should extract polygons from 8-bit images with odd widths and from 1-bit images with widths like 9 or 33. It should check that the outlines match those from an equivalent aligned-width image.